Every event-subscription path in the iWebPDFEditorLib event wrapper (SignFinish, OpenPDF, GoToPage, the annotation GUID events and the rest) declares a throwaway cookie variable, hands it to the connection point's Advise, and then copies it into the sink helper. The same three-line ritual is repeated in every add accessor, which makes the boilerplate longer than it needs to be and easy to let drift apart. I want each subscription to store the connection cookie directly on its sink helper, with no change in how events are connected, raised or disconnected.

Right now each add accessor in this event wrapper follows the same shape: take the lock-protected path, call Init() when the connection point is not ready yet, create a new _DiWebPDFEditorEvents_SinkHelper, then declare a local int cookie set to 0, pass it as the out argument to m_ConnectionPoint.Advise, and copy it into oSinkHelper.m_dwCookie. After that it assigns the event-specific delegate field (m_SignFinishDelegate, m_OpenPDFDelegate, m_DeletedAnnotGUIDDelegate and so on) and appends the helper to m_aEventSinkHelpers.

The local variable buys nothing. Its only purpose is to carry the value from Advise to the helper's field two lines later, and the initial assignment to 0 is pointless because an out parameter is always written by the callee before it returns normally. Since m_dwCookie is used as the assignment target on the helper, I expect it to be a plain int field, and C# allows a field of an object to be passed directly as an out argument. That lets Advise write the cookie straight into the helper and removes two lines from every accessor. I still need to confirm m_dwCookie really is a field and not a property, because a property cannot be passed by out and the code would then fail to compile; I also need to check its type matches Advise's out parameter exactly.

I considered pulling the whole sequence into one private helper method that takes the delegate to wire up, which would shrink the repetition much further. But each accessor assigns a different, strongly typed delegate field on the sink helper, so a shared method would need either a callback to set the right field or a switch over event kinds, and that reshapes code whose structure mirrors the event interface one-to-one. Passing the field directly is the smallest edit that removes the redundant temporary while leaving every accessor recognisable and independently readable, so I will apply it uniformly to each add accessor and leave the rest alone.

On behaviour: in the success path the helper ends up with exactly the same cookie as before. If Advise throws, the helper was never added to m_aEventSinkHelpers in either form, because the Add call comes after Advise, so a partially written m_dwCookie on a discarded helper has no effect. The order of the delegate assignment and the list insertion stays as it is, so a sink is still only registered after its connection has succeeded. The remove accessors presumably read m_dwCookie to call Unadvise; they are not touched by this edit, but I should glance at them to be sure they rely only on the field and not on any local.

Nothing else in the project should need to change, since the public event signatures, the sink helper's members and Init() stay as they are. The one thing to double-check is that every accessor is converted consistently, so the file does not end up half in one style and half in the other.

A test should subscribe to one or more of these events, confirm that the cookie returned by Advise is the value stored on the registered sink helper, then unsubscribe and confirm Unadvise is called with that same cookie and the helper leaves m_aEventSinkHelpers. Subscribing two handlers to the same event should yield two helpers each holding its own cookie, and removing one should leave the other connected.